Today the life-request tests fake the Facebook side. They hand-seed a friend list and a canned apprequests graph response, so nothing checks that one player's request actually reaches a friend. We want tests where player A asks friend B for a life from the life shop, B sees it on the messages badge, sends a life back, and A takes it. Facebook data should persist between simulated devices, and each test should start clean.

Right now the base test setup points PlayerPrefs and PlayFab data at files in the per-test folder. It resets FB and PlayFab, and it clears PlayFabClientAPI.FriendFacebookIds, which tests fill by hand to pretend a friend exists. Once requests and friendships live in a Facebook store shared across simulated devices, that list is probably no longer needed. A test that switches FACEBOOK_USER_ID to play as A, then B, needs the Facebook state to live somewhere that survives FB.Reset. An environment-driven file is the natural place, since it matches what GAME_PLAYERPREFS and PLAYFAB_DATA already do.

So the setup needs a FACEBOOK_DATA path inside the test folder, for isolation between tests. It also needs FACEBOOK_USER_ID cleared, so an id set by a previous test doesn't leak in. I'll stop clearing FriendFacebookIds, and its other uses still need a look. The fake FB has to read and write that file. The test should pin down that B's row appears in A's ask dialog, that B's badge shows "1", and that A receives the life.